When one frame in a batch plot cannot be written to its file, for example because a folder already sits at that path, the failure is only logged. The frame is still counted and reported as plotted, so users believe a file exists when it does not. Each frame that fails should be reported as failed, and the remaining frames should still plot. This should hold for both PDF and DWF output.

Today the file generation strategies catch engine exceptions, log the message and carry on. In the DWF exporter, the per-frame try around page generation has an empty catch. So a frame whose output path is unusable still reaches the counting step and is reported as ended. The async strategy variants also wrap the engine calls in Task.Run. That moves CAD plot engine work onto a pool thread, but the engine can only be used from the main thread. I'll keep the engine calls on the calling thread, and after logging I'll rethrow so the caller can see the failure. In the exporter, when a frame fails I'll call EndPlot on the publish engine before rethrowing. That leaves the shared engine free for the next frame. Then the frame is neither counted nor reported as succeeded. The other plotter paths probably need the same treatment, and I still need to check them.

The test runs for both PDF and DWF. It puts every frame straight into the output folder and creates a directory at the second frame's path. From OnExecuteTaskUpdateAsync it records each (index, succeeded) pair. It should check that only indices 1 and 3 are reported as successful, and that the third frame's file exists. Together those show the failure was reported and plotting went on afterwards.